This file does not compile because it uses types and helper members from several shared namespaces that it never imports. Other interface files in the eCTD core interface project fail in the same way. The project needs to build again so that code depending on these interfaces can be compiled and worked on.

Right now the file imports only System namespaces, the Common Core and Data interface namespaces, the DMS domain and repository interfaces, and the eCTD core interface. It probably refers to members that live in the Common AuditTrail base, Common Core logic, Common Utility helper and Common Win base namespaces, and the compiler cannot resolve those names. The fix is to add using directives for those four namespaces. I am choosing that over fully qualifying each reference because the surrounding interface files handle their imports the same way, and qualifying names inline would make the signatures long and inconsistent.

The other interface files need matching imports, and a few also need their alias handling corrected where short names like Agents.INodeGroup or an IFolder alias resolve ambiguously. I still need to check that none of the new namespaces brings in a type name that clashes with an existing eCTD interface, which would cause a new ambiguity error. The test is simply that the project builds cleanly with no unresolved or ambiguous references.